The message severity used by the IFC import parsers is spelled in all caps, as Messages.Type.ERROR. That clashes with the usual .NET PascalCase style used elsewhere in the codebase. Every parser that reports an attribute it cannot parse should refer to the error severity as Messages.Type.Error instead. This covers, for example, IfcRelInterferesElements in Ifc4, the curve types in Ifc4x3Add2 and IfcRationalBezierCurve in Ifc2x3. The goal is one consistent public name for callers and handlers. The wording of each message and the way a failed attribute is handled must not change.

In the IfcRelInterferesElements parser, each attribute is handled the same way. The code takes the value from data at a fixed index, or "$" when the record is too short, and tries ImportIO.TryFromIfcString. On failure it sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a text such as "IfcRelInterferesElements #id : Cannot parse Entry<IfcId> from ..." for owner history, name, description, relating and related element, interference geometry and interference type. Implied order gets the same text with Entry<LOGICAL>. The attribute then falls back to a null entry, and the record is still added to the database.

What bothers me is only the severity identifier. ERROR is all caps, while the rest of our C# surface uses PascalCase. I am making the severity member Error, so every call site that names the old spelling has to follow. The generated parsers are where that name is used most. This file alone has eight such calls, and the same pattern repeats in IfcCompositeCurve, IfcOffsetCurve2D, IfcOffsetCurve3D and IfcRationalBezierCurve, plus many more parser files. Some of them write Obtevia.Messages.Handle and Obtevia.Messages.Type in full, while others rely on a using and write Messages directly. Both forms need the same substitution. I still need to check the enum declaration itself and any other members of Messages.Type, so that the naming ends up consistent across the enum and not only for this one value.

I could keep ERROR as an obsolete alias with the same underlying value and migrate callers over time. That would spare external callers a compile break. However, nearly all usage is inside this project's own parsers, and two names for one severity would leave handlers switching on either. I prefer a clean rename that updates every call site at once. If something outside the solution depends on the old name, I can still add an alias later.

Some all-caps names look similar but must not be touched. LOGICAL.NULL and IfcBSplineCurveForm.NULL are schema-level enum values, not message severities, and they stay as they are. The message strings also stay exactly as they are, including the "Cannot parse Entry<...> from" wording and the entity-name prefix. Anything that filters or greps the log text should therefore see no difference. Control flow is untouched too: ok, success, issues or result is still cleared, the fallback entries are still built with DataEntry.Null, and the record is still created even when parsing failed.

Because the change is mechanical and spread across many files, the compiler is my main safety net. After the rename, any remaining reference to Type.ERROR fails to build. I also want a text search for the old spelling across the repository, including any code generator templates that produce these parser files. Otherwise the next generation run would reintroduce it.

For tests, I want one case that feeds a malformed value into one of these parsers, for instance a non-LOGICAL token for implied order in IfcRelInterferesElements. Through a capturing handler, it should assert that Messages.Handle receives severity Error with the unchanged message text. The same test should check that the parse result reports failure while the entity is still produced with a null implied order. A similar check on one Ifc4x3Add2 or Ifc2x3 parser would confirm the fully qualified Obtevia.Messages call sites were updated too.